The nested configuration class that `Test.M` and `SelTest.M` hand out is misspelled "ConfigurationMamager". Anyone declaring a variable of that type has to copy the typo, and it makes the code look careless and harder to search. It should be spelled correctly everywhere it appears.

Right now `Test` nests a sealed class `ConfigurationMamager`, holds a lazily created instance in the static field `StaticIndexer`, and exposes it through the static property `M`. The property's null-coalescing getter constructs the instance on first access. `SelTest` repeats the same pattern with its own nested class of the same misspelled name. The only problem is the name. Behaviour is fine, so I am doing a pure rename and leaving the lazy initialisation, the fields and the config constants such as `PATH_TO_CONFIG` as they are.

The type name appears in the field declaration, the property's return type, the constructor call and the class declaration itself, so all four have to change together in each of the two classes. Because the two nested types live in different outer classes, they don't clash. I still need to look for any other code that names the type explicitly; callers that only go through `M` are unaffected. A successful build is the main check, and the existing tests that use `M` indexers should pass unchanged.